The tag-processing tests only cover a word whose circle is drawn first (the CircleIsBefore style, switched on explicitly for that one test). Nothing checks the default style, where the word is written first and circled afterwards. Nothing checks either that a circled word which is not a configured tag triggers no action. Both are everyday cases for users writing with the pen. Without coverage, a regression in the default path or a false-positive action could go unnoticed. Please add tests using circled.pen for both cases, keeping the existing test's behaviour intact.

The existing test saves TagsConfiguration.TagStyle and sets it to CircleIsBefore. Inside a try it builds a TagConfiguration with a single CreateEmail item whose "To" header field is text, loads the document through Calbelia.Pen.Ink.Sdk.DocumentSerializer, and runs IoTagsManager.Process on a selection of that document. The finally block restores the style and calls Controller.StopEngine(). Then it checks the RunSlot value that ExportTestPlugIn stores in the AppDomain. All of that sits inline in one test. The two new tests need the same tag setup and processing, so copying it twice would be noisy.

I plan to move the tag configuration, load and Process call into a private helper that takes the path and the tag text, and have the helper call Controller.StopEngine() in its own finally. That means the existing test's finally only restores TagStyle, so StopEngine has to come out of it, or the engine gets stopped twice. I keep the style save and restore in the existing test and out of the helper, because the new default-style test must run under whatever style is active by default. I also leave the engine shutdown tied to each processing call rather than to test teardown, since that matches how the current test behaves.

For circled.pen the strokes go like this: strokes 0 and 1 are the word, stroke 2 is the circle, and strokes 3 and 4 are the header to its right. I recognize the tag text from strokes 0–1 and the header from 3–4 using the same Recognize helper, so the expectations follow whatever the recognizer produces rather than hard-coded words. The default-style test first asserts that TagStyle equals CircleIsAfter. That makes the "default" assumption explicit, and a leaked style from another test shows up as a clear failure instead of a confusing mismatch. It then expects "CreateEmail|1|1|To=" plus the header text, the same shape the existing test checks.

For the negative case I configure the recognized word with "x" appended, so the circled word cannot match any configured tag, and I assert that RunSlot is null. This probably relies on RunSlot being cleared between tests, or never set in a fresh domain. I need to check how ExportTestPlugIn and the fixture reset it, because a value left over from an earlier test would make the null assertion fail even though nothing ran.